On the Assign Route student page, changing the route, the dropdown filter or the pick route keeps the grid on whatever page the user had open. The new result set can then show an empty or wrong page. Changing any of these filters should always go back to the first page of results.

Each of ddlRouteMain, ddldroplist and ddlPickRoute calls BindGrid from its SelectedIndexChanged handler. BindGrid probably pages using ViewState["PageNumber"], and txtPageNo holds the page the user typed for jumping. Neither value is touched when a filter changes. So if the user was on page 5 and picks a route with only two pages of students, the grid asks for page 5 of the new set and probably comes back blank or inconsistent.

The simplest fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo in each of the three handlers before BindGrid runs. I keep the reset out of BindGrid itself because the paging buttons probably call it too, and they need the current page to stay. The same reset goes into the search and filter handlers on the other paged pages. A test should move to a later page, change each dropdown, and check that page 1 is shown and the page box is empty.